Resolving Java classes in the com/lanribex/android/sdk/containers package to their managed types is unreliable. LanribexContainer, IoCContainer or IoCContainer$BindInfo can fail to map. All three should resolve correctly so instances of these containers get their proper managed wrappers.

The mapping array for this package lists LanribexContainer first, then IoCContainer, then IoCContainer$BindInfo. The array is passed to Lookup together with klass. Lookup probably searches by the Java-name prefix using a binary search, so it expects the entries sorted by that prefix. By ordinal order, "IoCContainer" comes before "IoCContainer$BindInfo", and both come before "LanribexContainer". With LanribexContainer at the head of the array, a binary search can step past the entry it needs and return no mapping.

I want to fix the data rather than switch Lookup to a linear scan. The other package tables probably rely on the same sorted convention, and the lookup stays fast. So I move LanribexContainer to the end and leave every other entry unchanged. I should check that the other package arrays are sorted the same way. A test should confirm that each of the three Java names resolves to its matching managed type.